The screen tests check stage button states and the home title colour by reaching into component fields: StageButton's cleared, clearFailed and notCleared sprites, and a UILabel's color. Meanwhile the "show" command, which tests and people use to inspect a scene, prints neither sprite state nor label colour. The tests should be able to assert what is visible through the same textual scene dump. So "show" should report which stage sprites are enabled, and any label colour that is not plain white.

Today ScreenTests has a Button helper that finds a StageButton by name. The stage-select test uses it to assert combinations like cleared.enabled and !clearFailed.enabled. The night-theme test finds the "Title" UILabel and compares its colour to Color.yellow. Show in Commands prints labels, buttons and cubeles, but no sprites and no colours. There is also a naming problem. The scene builder adds the three UISlicedSprites straight onto the button's own GameObject, so a dump could not tell them apart.

I'll build each sprite as a named child ("Cleared", "NotCleared", "ClearFailed") under the button. Show then lists each enabled UISlicedSprite as parent/name. I'll add a colour suffix on labels only when the colour isn't pure white, so existing label lines stay unchanged and old assertions on them keep passing. I'll also add the material colour to cubele lines. Colours go through the existing two-decimal F formatting, so yellow prints as (1, 0.92, 0.02). Asserting on that string is less exact than Color equality, but it matches what a person reads in the dump. One thing still needs a look: whether StageButton or other code relies on the sprites sharing the button's GameObject.

With that in place, the stage test can assert one Contains on the consecutive lines "Sprite Stage1/Cleared", "Sprite Stage2/ClearFailed", "Sprite Stage3/NotCleared". That also pins down that the other sprites are hidden, except Stage3's ClearFailed, since the rest would otherwise sit between those lines. The night test asserts "Label Title: CUBELE colour (1, 0.92, 0.02)". The Button helper then has no remaining use and can go.